For cells certified with COR 2, the full-load auxiliary power is currently lowered by 10 %. The certification rule should raise it by 10 % instead. Auxiliary consumption is otherwise underestimated for those cells, and the same correction is needed in the RT2012 and RE2020 calculations.

After the performance pass, the code loops over every cell of COR. Where COR[x, y] is 2, it multiplies Matrice_Puissance_Auxi_Pleine_Charge by 0.9. Where the value is neither 1 nor 2 and the power is non-zero, it throws an InputDataException. Treating the factor like the performance adjustment is the mistake: for auxiliary power the rule means a 10 % increase, so the factor has to be 1.1. I'll also reword the comment to say it is a raise for COR 2. The COR 1 path and the validation branch stay as they are, including the case where a zero power with an odd COR passes.

The RE2020 extension and the RE2020 calculation carry the same adjustment. One writes it as (1.0 - 0.1) and the other as *= 0.9, so both need the matching change or the three engines will disagree. A test should check a COR 2 cell for ×1.1, a COR 1 cell left unchanged, and the exception for an invalid COR paired with non-zero power.